The vSphere JSON wrapper types accept a null JSON string in their constructors, but calling GetHashCode on such a wrapper then throws. These wrappers should hash without error even when built with null, so they can safely go into dictionaries and sets.

Right now the constructor of EsxHclHostsCompatibilityReleasesEsxiCompatibilityReleasesJsonWrapper stores _jsonString without checking it. GetHashCode then calls _jsonString.GetHashCode() directly, so a wrapper built from null throws a NullReferenceException as soon as anything hashes it. The constructor comment even notes this. I could reject null in the constructor instead. But the comment says null is not rejected, and I would rather not change what callers may pass in. So GetHashCode will return 0 for null and keep the string's own hash otherwise. Non-null text still hashes exactly as before.

The same pattern is in many sibling wrappers, including VcenterDatacenterInfoJsonWrapper and EsxSettingsRemediationActionJsonWrapper. Each needs the same guard, and any comment saying null makes GetHashCode throw has to be updated. I still need to check whether Equals and ToJson behave sensibly with null. A test should build a wrapper from null and assert that GetHashCode returns 0 without throwing. Another should confirm that two wrappers with identical text share a hash.